On the roof level, holding the binoculars' cross on fighters should take the full aiming delay for each kill. Right now the aiming time seems to carry over, so after one fighter is shot, the one standing behind him can fall almost at once. Each fighter should need his own full aim. The existing roof test should also prove this happens, instead of only checking that the level is eventually won.

In Binokl, TRG_timer builds up while the raycast hits a Talib, but it is probably never reset when the ray hits something that is not a fighter. After a kill, whatever was under the cross keeps the old value, so the fighter behind reaches the threshold early. I will reset the timer in that branch of Binokl. I need to check where else the timer is cleared, so the reset only affects a hit on a non-fighter. The roof test, Roof_MessagesThenFiveFightersShotInTheCrossWin, only loops until "sms6" appears. It would pass either way, so it needs a sharper check.

I will read the private _kol_ubityh_talibov kill counter through reflection, in a Kills property. There is no public accessor, and I would rather not add one just for a test. The test steps until the first kill, with a bound of 300 steps. Then it runs 1.8 seconds and asserts Kills is still 1, so the next fighter has not fallen too early. Each kill now takes longer, so the final loop toward "sms6" goes up to 1000 steps. I seed Random with 1 so no sniper's shot comes before the fifth kill and makes the run flaky.